The enhanced yield and total yield that this calculation returns do not reflect what the yield calculation actually produces. Both the V2 and the older calculation paths should report the computed yields, scaled the way the code after the branch expects, so callers get correct percentages.

Each branch calls either CalEnhancedYieldAndTotalYield_V2 or CalEnhancedYieldAndTotalYield. It then writes the raw EnhancedYield and TotalYield straight into objResp as strings. After the if/else, the code scales the local dEnhancedYield by 100. That local is never filled from the calculation result, so the scaling acts on whatever value the local held before the branch. Whatever follows probably builds the response from these locals, which would either overwrite the raw strings or leave them unscaled. Either way the reported yield is wrong.

I could multiply by 100 inside each branch while setting the strings. That would duplicate the formatting in two places and leave the shared step after the branch doing nothing useful. Instead I will have both branches assign the results to dEnhancedYield and dTotalYield, so the existing common code handles scaling and output. Both branches must change together, or one path stays broken.

I still need to check how dTotalYield is treated after the branch. I also need to confirm that nothing later relies on objResp already holding the unscaled strings. A test should run both paths with known inputs and check the returned yields against hand-computed percentages.